The gesture verification controller reads OtherParams.Identity as a bare number to decide what to do after the user verifies. The meaning of each value is nowhere written down. Give the modes readable names and documentation next to the controller so callers and maintainers pass the right value.

GestureVirifictionController decides its behaviour from OtherParams.Identity. The intended meanings are that 0 goes to the asset overview after verification and 1 is the modify-gesture flow, which closes and calls GestureDataDelegate when it finishes. Nothing names or documents these values. I want named constants scoped to the controller. Making the class partial lets me keep them in a separate file as a nested WorkMode class without cluttering the controller body.

I considered a top-level enum. Identity is probably an int that other callers already set, though, and that still needs a look. Plain int constants avoid casts at those call sites. I'm also dropping the unused using for the core view namespace here; I should confirm IGestureVirifictionView still resolves without it. Related files are getting similar partial and using cleanups.

Call sites that compare Identity against a literal 1 should move to WorkMode.ModifyGesture. A test should pin that ModifyGesture equals 1, so existing callers keep their behaviour.